The code is full of explicit casts that do nothing: byte reads cast to Byte, float trig results cast to float, floats cast to float before writing, and an enum boxed to Enum. They add noise and mislead readers. Remove them without changing behaviour or the serialized format.

This file's deserialization fills memberStart and memberEnd one channel at a time, A, R, G and B, and wraps each reader.ReadByte() in a (Byte) cast. ReadByte already returns a byte, so the cast changes nothing. Dropping it leaves the read order untouched: four bytes for the start color, four for the end color, then the Int32 that becomes memberInterpolationMethod. The stream layout stays the same. Direct channel assignment still compiles because memberStart and memberEnd are fields, as the existing comment says.

The same clean-up applies to the other files. There, Mathematics.Cos and Sin results are cast to float in float contexts, and they probably return float already. The vector writer's casts on X and Y are redundant for the same reason. The (Enum) cast on memberLayoutRounding also goes. I need to check that the AddElement overload it binds to without the cast still writes the same XML. A round-trip test of a color range should pin all of this down: write it and read it back, and the start color, end color and interpolation method should come out unchanged.